Tidy up a few small code-quality issues that compiler or analyser warnings point to. These are a misindented brace in `CleanTraderPins`, an unused local in the on-screen label drawing code, and a death-pin check that compares the same condition twice. Behaviour should stay exactly the same, and the warnings should go away.

The death-pin loop tests `p.m_type == Minimap.PinType.Death || p.m_type == Minimap.PinType.Death`. Both operands are identical, so the `||` adds nothing and probably triggers a duplicate-expression warning. It is unclear whether a second pin type was ever meant to be there. I will not guess and widen the filter, because that would change which pins get collected. Collapsing it to a single comparison keeps `deathPins` exactly as it is now. In the label-drawing block, `iconW` is computed from `textSize.x` and `iconPx` but nothing reads it. Positioning uses `stackHeight` and `sx`, so deleting `iconW` is harmless.

The opening brace of `CleanTraderPins` is one space short of the method's indentation, so I will realign it. None of these edits should change runtime output. A quick check is that death pins are still gathered the same way and labels still centre as before.